The shared base model for UI components has had its hooks reworked: the attribute-writing helper now takes its arguments in a different order, and several overridable hooks have new names. This button model still uses the old signatures, so it no longer builds or no longer hooks into the base. The button must behave as before. Style, icon and hint are still written. The label still comes from the element's inner HTML, which overrides any label attribute. The label is skipped for the normal button view. Effect-mode click handling still runs. This matters because every page with buttons depends on this output.

Right now this button model overrides ReadNode. It calls the base to parse attributes and then sets Label from node.InnerHtml. It also overrides WriteScript, where a non-empty ClickHandler in effect mode adds the this-id group prefix and the resolved effect label to the value text before the node is written. Its WriteMeta, WriteExtra and label-writing methods call WriteStringAttribute with the writer first, then the key, the value and the data. The base class now expects key and value first, then writer and data, which matches WriteAttribute elsewhere. It also exposes ApplyNodeAttributes and WriteNode as the hooks. So these overrides no longer line up with the base.

I'll update this file in place to the new base API. Every WriteStringAttribute call moves the writer to after the value. ReadNode becomes ApplyNodeAttributes, and it still calls the base version before assigning Label. WriteScript becomes WriteNode. I won't add old-name shims in the base class. The sibling buttons and containers are being moved the same way, and two parallel sets of hooks would leave it unclear which one the base actually calls. The order inside ApplyNodeAttributes stays important. The base parse has to run first so that inner HTML still overrides a label attribute, and empty content still gives an empty label. The GetTargetTag check against NormalButtonView stays as it is. I still need to check that the body of the renamed WriteNode calls the matching base write method, so the node is written exactly once.

Tests should check the following. Style, icon and hint attributes are emitted with the right keys and values. The label attribute is left out for NormalButtonView and written otherwise. Inner HTML replaces a label attribute, and empty content gives an empty label. A button with a click handler in effect mode gets the prefix and effect label on its value text.